When the manual move settings are stored and one of the X, Y, Z or A target boxes is empty or holds non-numeric text, storing throws partway through. The speed/move values that follow are then never saved. An empty or bad target field should keep its previously stored value, and the remaining settings should still be stored normally.

Right now the dialog's update code sets ManualMove.Commute and then writes Move.X, Y, Z and A using double.Parse on textBoxExX through textBoxExA. double.Parse uses the current culture and throws on empty or non-numeric text. Because those four assignments come before the speed values and the zero-material setting, one blank box aborts the whole update. Everything after it stays stale. I'll switch each box to double.TryParse with the current culture and assign only on success, so a bad field leaves its stored coordinate alone. I'm not resetting it to zero or rejecting the dialog, because keeping the old value is the least surprising choice and stops the exception from cutting the update short.

The test should clear textBoxExX and set floatingUpDownMove1 to 7. It then calls UpdateSettingsFromManualMoveDialog and checks two things: Move.X still equals the earlier stored value, and MoveValue1 became 7.0. That proves the later settings still get written. The test restores the box text in a finally block so other tests aren't affected.